The map tests are fragile in two ways. The helper that reads an object's screen position from a "show" dump returns the raw "(x, y)" text, so every caller has to strip parentheses and commas itself before it can tap there or read the y value. Each caller does this differently. The waits before the welcome popup is dealt with also disagree: 5 seconds in one place, 4.8 in another. I want the position helper to give back something a tap command takes directly, and one consistent, safely padded wait before the popup is touched.

Today `At` matches "name (x, y)" in a screen dump and returns everything after the name and its space, so callers get "(x, y)". The tapping test turns that into a tap argument with `Trim('(', ')')` and `Replace(",", "")`. The drag test instead splits on ", " and trims a trailing ')' to get the y coordinate. That is three ad-hoc parsers for one format. The capture groups in the current pattern are also never used, because only `.Value` is taken.

I'll have `At` return "x y" directly, with the two numbers separated by a single space. That is exactly what the `tap` command takes. I match the name with its parenthesised pair, then rewrite the matched text with a replacement that keeps only the two numbers. The tapping test can then interpolate `At(s[1], "Vase1-2")` straight into `tap`, and its `locked` and `open` locals go away. The y reader in the drag test becomes a plain `Split(' ')[1]`. The equality and inequality checks on `At(..., "Map")` keep working, because they only compare the returned strings.

One edge case: if the object is not on screen, the match is empty. The old code then threw from `Substring` on an empty string. The new code quietly returns "", and the test fails later at the tap or at `int.Parse`. That is acceptable for tests, but worth knowing when reading a failure. Negative coordinates remain allowed by the pattern.

On timing, the comment says the welcome popup comes up 3 s after the map loads. The settings test depends on that. At its first check, it expects the settings button to be blocked ("(no active panelSettings)"), and only then closes the popup. `PastWelcome` waits 5 s, while the settings test waits 4.8 s before pressing. How long the logo-to-map transition takes decides whether the popup is already up at those moments. The logo scene builder is also gaining its own camera, which could plausibly shift that transition, though I haven't confirmed it. So I'd rather not rely on a margin of a few tenths of a second. I'll set both to 5.5 s, so the two tests agree and the popup has had time to appear. The popup has to still be open at 5.5 s for the settings test's first assertion to hold, and that test checks exactly this.

The new board-rules tests still parse the vase position with their own regex and a 5 s wait, so they may need the same adjustment later. The tests themselves should pin down three things. Tapping the locked vase leaves `_MainMap` active with `levelNumber` at 0. Tapping the open vase loads level 1 in the Gameboard scene. Dragging moves the map's y by more than 100 pixels. All of these now go through the single "x y" form.